A page compression recommendation tells the user that an index or heap would be much smaller with page compression, but there is no way to act on it. Unlike recommendations that can be fixed, it offers no fix script to run and no undo script to restore the object to how it was found. Users want to apply this recommendation from the tool and undo it later if needed. Both scripts should handle indexes and heaps, and names containing unusual characters.

Today `PageCompressionRecommendation` only carries its finding: database, schema, table, index name, current size and compressed size, plus the `FindingValues` used to describe it. Nothing can turn it into T-SQL. The new optimization flow is driven by `OptimizationConfiguration`, whose `Undoflag` chooses between running fixes and running undo scripts. It probably asks each recommendation whether it provides a script generator, and the base class is gaining `IsScriptGeneratorProvider` and `IsUndoScriptGeneratorProvider` checks for this. So the recommendation has to implement the fix and undo provider and generator interfaces, or the engine will skip it.

The recommendation is small and stateless, so I let the class be its own generator: the provider methods return `this`, and both runnable flags are true. The fix and undo scripts differ only in the compression level. One helper builds the rebuild statement, taking "PAGE" for the fix and "NONE" for the undo. The undo assumes the object had no compression when it was found, and I say so in the doc comment. The connection info parameter is not needed to build the text.

The heap is the main edge case. When `IndexName` is null or empty, the statement must be `ALTER TABLE ... REBUILD`, not `ALTER INDEX`. Checking the name first also stops the quoting helper from being called on a null index name. Each name is put in brackets, with any `]` doubled, and the table is fully qualified with the database so the script does not depend on the current database. Tests should cover the exact text for an index and for a heap, the PAGE versus NONE choice, the escaping of a name containing `]`, and that the base-class provider checks now return true for this type.